Several touch-screen tests still drive forms by calling private event handlers by name through reflection. They call Obj_Click, Butupdt_Click and Dgv_CellEndEdit directly, and in the sales flows Obj_Item_Selected with hand-picked arguments. These tests pass even when a handler is not wired to its control, or when the real event supplies different arguments, and they break whenever a handler is renamed. The tests should act the way an operator does: press the button, tap the ticket row or item, and type into the grid cell. The assertions should stay the same, so the tests check real user behaviour.

Right now the crate-movement test sets text boxes and then calls Run(Crates, "Obj_Click", Update, EventArgs.Empty). The image-catalogue test calls Butupdt_Click with a Nothing sender. The alpha calculator test writes Denom and Count straight into the grid's Value properties and then calls Dgv_CellEndEdit with a hand-built DataGridViewCellEventArgs(2, 0). The bill-edit test reaches into Panel_Show_Ticket and Panel_Ticket and calls Obj_Click and Obj_Item_Selected("Pan_Item_1", 1, True). Each of these skips the event wiring. A missing Handles clause, or a handler that reads sender or the event args in a way the test never supplies, would go unnoticed.

The fix is to go through the controls themselves. Update is already a Button reference in the crate test, so Update.PerformClick() is enough. For the catalogue, Controls.Find("Butupdt", True) gives me the real button to click. For the ticket row and Pan_Item_1 I'll use the Tap helper on the row label and on the panel found under Panel_Ticket. The Sales_Tests file gets the same change for its Obj_Item_Selected call, so both suites stop depending on that private signature. I still need to check that Tap raises whatever event the form actually listens to, and that the Pan_Item_1 control carries the data the handler needs, since I am no longer passing 1 and True by hand.

The grid is the trickiest part. Setting Value directly never starts an edit, so CellEndEdit never fires, which is why the old test called the handler itself. I'll loop over the Denom and Count cells. For each one I set CurrentCell, call BeginEdit(True), put the text into EditingControl and call EndEdit. That mirrors typing and lets the grid raise CellEndEdit with the right column index on its own. The risks: EditingControl may be Nothing if the column is read-only or the grid isn't visible. Also, the handler may work out Amount only once both cells hold values, so the order Denom then Count matters. Calc.Show() runs first, which should give the grid a handle.

PerformClick only does anything when the button is visible and enabled. So if Butupdt is hidden at that point, or Update gets disabled after the first move, the click silently does nothing and the test will fail on its assertions rather than pass falsely. That is acceptable, because a hidden or disabled button would stop a real operator too.

The assertions stay as they are. The crate test expects the "Remarks cannot be empty" message and a total Out_Qty of 3. The catalogue test expects Tea_1.jpg and Tea_2.jpg in the TEA folder plus the "Images Updated Successfully" message. The calculator test expects 150 in both the Amount cell and Lbl_total_Txt. The sales flow should still save the edited bill under the next bill number. If these hold through real input, the event wiring is now covered as well.